A picture taken through the Canon external camera does not always end. If the image transfer fails, the call waits until the camera is unplugged. If the camera delivers the picture before the wait begins, that picture can be missed. When no camera is connected, asking for the camera type or a picture throws. Turning the mode dial just before the cable is pulled also throws, and so does reading the camera's parameters once the camera has been given up. Every shot should end with its picture or an empty one, and these events should never break the plugin.

Right now TakePicture sends the take-picture command and then waits on m_takePictureSyncObj while IsReady holds. It only returns a picture when Monitor.Wait returns true and m_imageData is set. The download callback logs a failure, both for an exception and for an SDK error code, but it does nothing to end that wait. So a failed transfer keeps the caller blocked until the camera disconnects, and then it gets ExtCamException(193u) instead of a quick empty result. There is also an ordering problem. If the image lands in m_imageData before the thread first calls Monitor.Wait, the pulse is already gone, and a true result from Wait is needed before the data is looked at. The data could also be stale from an earlier shot, because m_imageData is not cleared before the command goes out.

My plan is to have the download callback set m_takePictureSuccess on both failure paths, so the flag marks the shot as over. The wait loop will run only while IsReady is true and that flag is still false. It will check m_imageData before it waits, so an image that is already there is returned at once. If the flag ends the loop with no image, TakePicture returns null. The container overload then wraps null as an empty MemoryStream, which is how a capture error already turns into an empty picture. Clearing m_imageData before the command stops a stale image from being returned. A disconnect still throws 193u as it does now.

The connection cases fail on null values. CameraType calls DeviceName.Contains, so when nothing has ever connected, DeviceName is null and the call throws. It should return ExtCameraType.None instead. The AEMode property handler casts the result of GetVal straight to uint. When the cable is pulled between the dial event and the read, the value is probably not a uint, and the unboxing throws on the SDK event thread. Reading it as uint? makes the mode simply not manual. The same applies to the ShootingMode case in the wrapper, which casts eArgs.Val.

The live-view case also needs care. When the frame callback throws, for example because the viewer is disposed, the live view ends as an SDK error and the camera is given up. Handlers of CameraChanged then call ExtCameraParams. That method dereferences m_thirdPartyCam, which is probably null by that point, so it needs a null guard and should return null. I don't want to catch around each caller. The guard belongs where the null can come from.

For the tests, the fake Canon needs TransferFails and AnswersAfterTransfer switches, and Dispose must reset them along with CaptureFails. The old capture-error test grows into one test covering four cases: a camera that answers after the transfer still yields a non-empty picture; a capture failure gives an empty picture with PicturesTaken unchanged; a transfer failure gives an empty picture; and a CanonExtCamera that never connected gives an empty picture with type None. Each shot runs on a task, and the test asserts it completes within 10000 ms, so a hang fails the test instead of blocking it.

The mode-dial test should hold the CameraChanged handler on a gate. While the gate is closed, it switches to program mode and unplugs the cable, then opens the gate. It then expects the camera to stop being ready and, after plugging back in, to come back ready and not manual. The live-view test should check that the throwing frame callback raises CameraChanged, that IsReady becomes false, and that ExtCameraParams inside the handler returns null without throwing.